The closed-by text on the library request status admin page is escaped by hand before it goes into the stored rule string: "%" becomes "%25" and "-" becomes "%2D", so a dash typed by the user does not split the dash-separated rule. The same expression is copied into every insert and update path, on this page and on its sibling page. If one copy is edited and another is not, rules saved from different paths stop matching what the edit screen reads back. Each page should encode this text in one place, and saved rules should stay exactly as they are today.

Today every save path on this page builds the rule string the same way: txtNoOfDays.Text, a dash, ddchangeStatus.SelectedItem, a dash, ddchangeStatus.SelectedValue, a dash, the closed-by text, a dash, then txtSolution.Text. That string goes to LibReqStatusDA.InsertStatus or LibReqStatusDA.UpdateStatusById. There are four such calls here, two inserts and two updates in separate branches. Each one inlines txtClosedby.Text.Replace("%", "%25").Replace("-", "%2D"). A comment above the first insert already warns that the string must follow the five-part order that btnEditPre_Clicked splits, and that both sides must change together.

The problem is duplication, not behaviour. The escaping is the only thing keeping a dash in the closed-by name from shifting the later parts when the rule is split. Right now that rule exists as four copies on this page and four more on the sibling page with the same class name. Someone fixing or extending the encoding in one branch could easily miss the others. Rules saved through one path would then decode differently in btnEditPre_Clicked from rules saved through another.

I want a small private method on the page that returns the encoded closed-by text. All four call sites should use it, and the sibling page gets the same method and the same substitutions. I keep it to the closed-by part on purpose. A helper that builds the whole rule string is tempting because the concatenation is also repeated. But that would pull txtNoOfDays, the dropdown item and value, and txtSolution into one signature, and it would make this a change to how the whole rule is assembled. This step is only meant to centralise the existing escaping, and every rule string should come out byte-for-byte the same. The other parts are not escaped today, and this step does not change that.

The method needs a comment saying why the text is encoded and naming btnEditPre_Clicked as the reader. Then whoever changes one side knows to look at the other. It reads txtClosedby.Text directly instead of taking a parameter, because every caller passes that same control's text.

The order of the two replacements has to stay as it is. Percent is encoded first, then dash. If the dash were replaced first, the "%" in the new "%2D" would then become "%25", giving "%252D". Empty text stays empty. Text that already contains "%2D" becomes "%252D", and it only comes back correctly if the reader undoes the two substitutions in the reverse order. I still need to look at btnEditPre_Clicked to confirm it does. This change leaves the reader alone either way.

A test should fix the round trip and the unchanged output. For closed-by values like "Smith-Jones", "50%", a literal "%2D" and an empty string, the rule string from each of the four paths should match what the inline expression produced. Splitting and decoding that string the way btnEditPre_Clicked does should give back the original closed-by text, with days, status item, status value and solution in their expected positions. The same checks belong on the sibling page.